Several handlers in the table-orders screen still read server, user, password and schema settings and assemble a MySQL connection string, then never use it. The reprint button, the delete handler and the item-loading routine all talk to the database through the `publico` API helpers, and the customer save routine elsewhere does the same. This leftover setup clutters each handler and suggests a direct database connection that no longer exists. Please clean it out without changing what these actions do.

Right now the `bReimp` click handler, `ExcluirClick` and the routine that selects from `mesas` by `Id` each begin by pulling `servidor`, `user`, `senha`, `esquema` and `Porta` from `config` and concatenating them into `connectionStrign`. Nothing after that reads it. The real work goes through `publico.ExecutarApi(qry)` for the DELETE and `publico.LerApi(qry)` for the SELECT, and the reprint path builds a `<print>` payload. The variables are probably left over from when these screens opened MySQL connections themselves.

I want to delete those reads and the string building outright. I do not want to move them into a shared helper, because nothing needs a connection string any more. In `ExcluirClick` the read of `icancela` from `config` sits among the removed reads, and it has to stay because later logic depends on it. The declarations at the top of that method go along with the assignments. The customer `Gravar` handler in the other file has the same pattern and gets the same cleanup, keeping its name, CPF and phone checks in place.

There are edge cases to check. Reading preferences has no side effects here, so dropping the calls changes nothing visible, and the `try` blocks stay around the remaining code. A test or manual check should confirm that reprint still sends the same payload, that deleting an item still issues the same DELETE and honours `icancela`, that loading an item still returns its row, and that saving a customer still validates and saves. It is also worth a search for any other screens that still build `connectionStrign`.